The block handling setting only offers the existing modes, ending with ConvertOrPreserve, which wraps block elements in start and end markers. Users need to skip block container processing entirely, to turn each block into one paragraph with all its content, or to keep nesting without the markers.

Today the BlockHandling enum ends at ConvertOrPreserve. Its remarks describe block elements being rendered as a DOCX paragraph of a single run of text, with styling added on top. Callers who want no block container processing, or who want the nesting of block content kept without start and end markers around it, have no value to ask for. I am adding Off, ConvertToParagraph and ConvertPreserveHierarchy at the end of the enum rather than reordering it. That keeps the numeric values of the existing members unchanged, which matters if anything stores or compares them.

The enum alone does nothing. The block container processing step probably switches on this value, so I still need to check each switch. Off has to skip the step. ConvertToParagraph has to make one element from the converter's factory per block. ConvertPreserveHierarchy has to drop the markers but keep nesting, and the new IBlockContent interface probably plays a part there. Tests should feed the same nested HTML through every mode and pin down whether markers are present, how many paragraphs come out, and how deep the nesting goes.